The sync dashboard's "last sync" time has to come from queue items that actually finished syncing. The sync state enum is being consolidated, and completed work is now reported under one terminal state. The dashboard should keep showing the most recent successful sync time, and it should show none when nothing has finished.

At present SyncDashboardService takes a diagnostics snapshot and looks through RecentItems. It treats items in SyncState.Completed as finished, picks the latest UpdatedAt cast to a nullable DateTimeOffset, and separately takes the first non-blank LastError from Failed items. The shared state vocabulary is moving to a single terminal value, SyncState.Synced. Other callers already compare against it: the operational exceptions filter, the LAN save that keeps unpublished queue work, and the readiness analyzer's pending count. If the dashboard keeps the old name, it drifts from the rest of the code or stops compiling once the old member goes away.

The fix is only to filter on Synced. The nullable cast stays, so an empty set still gives null and not a default date. The error lookup stays as it is. I still need to check the remaining users of Completed and Uploaded across the project. A test should confirm three things: the newest Synced item's UpdatedAt wins, Failed and pending items are ignored for the last-sync time, and a snapshot with no Synced items gives null.